The .NET bindings for the Lambda function options interface lag behind the underlying library. Callers cannot set the function's architecture, the older list-style architectures setting, a code signing configuration, or the Lambda Insights version through this interface. Other languages already accept these optional settings. This forces C# users to work around the binding or give up the features. The C# interface should expose these optional properties, matching the library's types and names, so C# users get parity with other languages.

This interface declares the optional Lambda function properties as jsii-annotated members. Each member carries a JsiiProperty attribute with the property name and type JSON, is marked JsiiOptional, and has a default getter that returns null. Properties such as currentVersionOptions and initialPolicy follow this pattern. There are no members for architecture, architectures, codeSigningConfig or insightsVersion. So the .NET surface cannot carry values the library model defines, and anything built from this interface silently drops them. Other interfaces across ECS, Batch, RDS and elsewhere are getting the same kind of catch-up, so this is a broader alignment with the library and not a one-off.

I will add each missing property in the style of its neighbours: a nullable type, a default getter returning null, and type JSON pointing at the bellatia_lambda fqn for Architecture, ICodeSigningConfig and LambdaInsightsVersion. The plural architectures is an array of Architecture and gets an Obsolete attribute pointing to `architecture`, which mirrors the library's deprecation. I am not leaving it out, because existing consumers may still set it. Returning null by default keeps existing implementers compiling, because they don't have to implement the new members. I place the new members alphabetically, before currentVersionOptions and after initialPolicy, to keep the file's ordering.

The _Proxy class and any props class that implements this interface probably also need matching overrides that read the values from the jsii kernel. Without them, values set on the JavaScript side would not surface in .NET. That needs a check. Tests should confirm that each new property round-trips through the proxy and that an unset property reads as null. They should also confirm that using `architectures` produces an obsolete warning.